When a person's name or a fact such as a birth place is edited in the other layout, the People collection family panel keeps showing the old values until something else reloads it. Edits should appear in the family panel straight away, so both views stay consistent.

The presenter in the VELBELIO.People.Collection namespace already calls View.ReloadPeople() from a handler just above the enlarge-panel one. But nothing here listens for fact or name edits. So when a birth place changes elsewhere, the family panel's labels, for example labelSpouse1BirthPlace, probably keep the stale text. Reloading the whole view is blunt. I still prefer it to patching single labels, because ReloadPeople is already the path the presenter uses and one call covers every label.

I'll add one public handler that calls View.ReloadPeople(). It gets four EventSubscription attributes, all on ThreadOption.UserInterface: FactChanged, PersonNameChanged, PersonFactAdded and PersonFactDeleted. That covers edits, renames, additions and deletions. The parameter is System.EventArgs, written out in full, so all four topics can share it; I still need to check that each topic's publisher fires with a type that fits.

The test should edit Anna's birth place to Bergen and check that the family panel's labelSpouse1BirthPlace shows Bergen. Undo should still bring back Oslo.